The TaiXiu state handler reads the "gameStop" value through a throwaway int named `temp` and a cast into the cryptically named `gaStop`. This makes the method harder to read. It should read clearly with a descriptive name, and the behaviour must stay exactly the same.

When the handler unpacks the game state from `pars`, it reads "gameStop" with `GetInt` into a local `temp`. It then casts that to `eGameStop` and stores it as `gaStop`. The only use of `gaStop` comes later, in the check against `eGameStop.STOPED`, which calls `GameStop()`. The intermediate int has no other use, and the abbreviated name hides what the value means. This is purely a readability cleanup: I'll cast the `GetInt` result directly into a single local called `gameStop` and update the one comparison that reads it.

I need to confirm that no other code in the method uses `temp` or `gaStop`. I also need to confirm that a local named `gameStop` doesn't clash with the `GameStop()` method. C# is case-sensitive, so it should be fine, but a same-named field or property would still need a look. No other files change. A test should confirm that a "gameStop" payload equal to STOPED still triggers `GameStop()` and that other values don't.